On the island purchase screen, the "account" labels for Skull Island and Aurora Island do not show the player's balance. They repeat a "Cost:" line with the other island's price. Each account label should read "Account:" followed by the player's current credits.

Separately, the reset goals confirmation sometimes acts more than once after the button has been pressed several times. It should act only once per confirmation.

In the method that fills in the island labels, the branch for an unowned island sets the cost label to its price. It also sets the account label to "Cost: " plus a price. For Skull Island that is levelPrices[1], and for Aurora Island it is levelPrices[2]. That is each one's neighbour's price, almost certainly a copy-paste slip. The account label should read "Account: " plus Prefs.GetInt("Credits"). It should use the same number format as the cost line so both lines look the same. The owned branches are not touched.

In resetAchievements_Click, resetAlertCallback is added to EtceteraAndroidManager.alertButtonClickedEvent on every click and is never removed there. Each click stacks one more handler, so a single answer runs the reset logic several times. Removing the handler just before adding it leaves exactly one subscription. Removing a handler that was never added does nothing, so the first click still works. The callback may remove itself too, which still needs a look.

The island test should check that both account labels read "Account: 50,000" with the starting credits. It should keep the existing cost checks.